The inventory grid keeps answering refreshInventory and countableChanged events even while the menu isn't showing it, for example during a match. If it rebuilds against objects that are being torn down, such as when the game closes or a world is left, it can throw. The grid should refresh only while it is actually on screen, and again whenever the player returns to it.

Right now the InventoryUISetter is added to the managers object, and its SetInventory response is wired with plain Listen to both refreshInventory and countableChanged. Those listeners stay registered for the whole session. So every countable change during play rebuilds rows under the menu's InventoryViewport, even when the menu is hidden. During a close, when roots are disabled and then destroyed, the grid can be asked to rebuild from a half-destroyed scene. The wardrobe already avoids this with ListenWhileOpen, which puts a GameEventListener child on the panel, so the listener only runs while the panel is active.

I'll generalize ListenWhileOpen to take the panel, update the wardrobe callers to pass wardrobe, and move the setter onto the menu's Inventory object so the grid and its listeners go away together. Reusing the helper keeps one pattern instead of adding bookkeeping inside the setter. The OnLogin hookup stays on onAllDataLoaded. A test should run a match, go back to the menu, close the session, and assert that the output contains no "Exception".